Feature sets built on RepeatWinFeatureSet never get their action source or data builder set up when the feature builder initializes them, so the repeat-win feature does nothing at runtime. Parts a derived repeat-win set makes should be created and initialized like those of any other feature set.

FeatureSetBaseCore now owns the whole setup. Its Initialize calls the protected virtual factories CreateFeatureDetector, CreateFeatureDataBuilder, CreateFeatureActionSourceBase and CreateFeatureResourceMonitorBase, stores what they return, and initializes each non-null part. RepeatWinFeatureSet derives from the core directly, but it still declares its own protected virtual CreateFeatureActionSourceBase and CreateFeatureDataBuilder returning default. Those declarations hide the core's methods instead of overriding them. A subclass that overrides them overrides the hiding pair, so the core's Initialize still calls its own null-returning versions and never sees the subclass's parts.

I am deleting the two declarations rather than turning them into overrides returning default. The core already returns null, so such overrides would add nothing. With them gone, subclass overrides go straight to the core's virtuals. A repeat-win set that makes nothing still ends up with null parts, and Initialize skips those through its null checks. Subclasses that used `new` on these methods, or that relied on the hidden signatures, still need a look. A test should override both factories in a RepeatWinFeatureSet subclass, call Initialize, and check that ActionSource and DataBuilder are the returned instances and were initialized.